Saving rates from the exchange rates form or the tax rates form fails when the main window has no organization selected. This happens after the community is reselected, or when the selected organization has no group. The save shows an exception message instead of "RATES SAVED" or "TAX RATES SAVED". Saving should succeed whenever the rates themselves are valid, whatever the main window currently has selected.

After the exchange rates form saves, it reloads cy and copies exc, exz, exr and exy from cy.org(odx). It then updates labCurrency on every open main window. The tax rates form does the same for exx from cy.org(odx).grp(gdx). Both forms assume the main window's odx and gdx point at something. Clicking btnCmy, or picking an organization such as SOUTH that has no group, probably leaves odx or gdx at -1. The indexing then throws, and the Catch puts ex.Message in labError even though the rates were already written. I will guard the refresh with odx > -1 for exchange rates and with odx > -1 AndAlso gdx > -1 for tax. With nothing selected, no global needs refreshing, and labCurrency has nothing valid to show. I prefer this to re-selecting an index or skipping the reload of cy, because selecting is the main window's job.

The tests extend the existing round-trips in FormTests. After picking SOUTH, the exchange test raises Click on btnCmy, saves, and expects "RATES SAVED". The tax test picks SOUTH on the main window, saves, and expects "TAX RATES SAVED". Each Finally block still restores the saved values.